Taking a configuration backup fails when the application runs from its working directory and no ConfigBackup folder exists yet there, because the save cannot find the folder. The backup should succeed on every branch by creating the missing folder, as other branches already do.

The backup routine has more than one branch. On the branch I can see, it works out the config file's directory from configPath, builds a ConfigBackup path next to it, and creates that folder if Directory.Exists says it is missing. The comment there says the web branch creates it too, but the working-directory branch does not. That branch builds a timestamped file name and calls OpenConfigFile().SaveAs with the relative path ConfigBackup\ plus the name. So on a fresh install, or after someone deletes the folder, the save fails because the target directory is not there.

I plan to call Directory.CreateDirectory("ConfigBackup") right before the SaveAs. It does nothing when the folder already exists, so I don't need the Exists check the other branch uses. The path is relative, like the one SaveAs uses, so both resolve against the same current directory. I also need to update the stale comment. A test should run the working-directory branch with no ConfigBackup folder and check that the backup file gets written. It should also check that running it again with the folder present still works.